Each attached palette swap should destroy exactly the renderer materials it recolours when it goes away. Today the list it tracks for cleanup comes from a separate read of each renderer's materials, so it may not match the materials that were edited, and stray copies could leak.

Right now AttachTo reads renderer.materials twice per renderer. It reads it once to fill the cleanup list and once more to loop over and sort materials into families. Every read returns a new array, and the comment relies on the read producing the renderer's own material copies. So I would rather not depend on two reads yielding the same instances. If they ever differ, the component destroys objects it never recoloured and leaves the edited ones alive. The fix is to read once, in the loop header, and add each mat to the cleanup list inside that loop before the "_Outline" skip. That way outline materials are still tracked for destruction, just not recoloured.

The local list is already built, so I hand it to swap.copies directly instead of copying it into a readonly field that starts empty. The field then stays null until AttachTo assigns it. Whatever destroys the copies probably needs a check that it copes with a PaletteSwap that was never set up through AttachTo. A test should confirm that each tracked material is the same instance as the one in the renderer after the swap, including outline materials.